The stock/kardex report in the warehouse business layer crashes when it is asked for results in base units (TipoUnidades == 0) and a product has no unit-of-measure value, or a value of zero. It should still produce the report in that case. A missing unit value should count as 1. A zero unit value should give zero quantity and cost rather than throwing an exception.

Right now, when TipoUnidades is 0, the projection divides o.cantidad by int.Parse(o.ValorUM). It also divides the price returned by EncontrarPrecioProducto(MovDictionaryAlmacen, o.v_IdProductoDetalle + o.idAlmacen.ToString()) by the same parsed value to get PCosto. If ValorUM is null, int.Parse throws. If ValorUM is "0", the integer division throws a divide-by-zero, unless cantidad and the price are floating types, in which case it silently yields infinity or NaN. Probably they are decimal, so it throws either way. One bad product row breaks the whole report. The fix belongs inside the expression itself, because this is one object initializer inside what looks like a LINQ projection and there is no obvious place for a separate guard.

I treat a null ValorUM as "1", so the quantity and cost pass through unchanged. I check for "0" before parsing and return 0 for both fields. The TipoUnidades != 0 branch stays untouched. Non-numeric strings such as "" or "1.5" would still make int.Parse fail, and I leave that case alone for now. Tests should cover four cases in base-unit mode: ValorUM null (values unchanged), "0" (both values zero), a normal value such as "12" (values divided), and the other TipoUnidades path (values unchanged).